The PowerPoint admin page's code-behind holds clutter left over from earlier. It has an `XmlDocument` field that is never used and a temporary variable that only passes the generated slide id along. This is part of a wider tidy-up of admin pages, and the page should behave exactly as it does now.

In `Admin_PowerPoint_PowerPoint`, a new `XmlDocument` is created as a field every time the page is built. I don't believe anything in the page reads it, but I still need to search the rest of the class to confirm before I drop it. In the "添加" branch, the id is built from the timestamp format "yyyyMMddHHmmss" plus `Common.Inc.RndNum(6)`. It goes into a local `strpid` that is used once, to set `pt.pid`. I will assign that expression straight to `pt.pid`.

The id format and the call order stay the same, so `PPT.insertPPT(pt)` still gets an identical record. The same clean-up is going into other admin pages, where unused Profile and ApplicationInstance wrappers and unused control fields are being removed. The risk is low. If `xml` turns out to be referenced somewhere, the build will fail rather than behave silently differently. A check should confirm that adding a slide still stores a 20-character pid (14-digit timestamp plus 6 random digits) and shows the success message.